The form that generates Update.xml has names that don't match what the controls do. The text box is called txtWebUrl, but it holds a local root folder, not a web URL. The button next to it is btnScURL. Helper names like PopuAllDirectory, dicInfo, xe1, and the unused path1/path2/path3 locals also make the code hard to follow. Names should describe what things actually are, with no change in behaviour.

The form reads the folder to scan from txtWebUrl.Text and walks it with PopuAllDirectory. That method names its DirectoryInfo parameter dicInfo. It builds an XmlElement called uri for the "path" node and another called relativeUri for the "uri" node, and it computes three current-directory values of which only Application.StartupPath is used. I'm renaming the text box to txtRoot, the button to btnSelectRoot, the handlers to txtRoot_Enter and btnSelectRoot_Click, and the helper to PopulateAllDirectory. I'm also swapping the element variable names so each matches the node it creates, and dropping the dead path locals. A name-only refactor changes the designer Name strings but keeps the event wiring and the XML output identical.

The tests reach controls by field name through reflection, via Field<TextBox>(form, "txtWebUrl"), so nothing fails at compile time if that string goes stale. Every such lookup in the test file has to become "txtRoot", including the btnNoNeed and the outside-folder message-box tests. After that the existing assertions should still pass unchanged: the generated XML, the "debug.log" exclusion, and the error message with no Update.xml written. Passing them confirms the rename preserved behaviour.